The WBT settings loader has a couple of local variable names that make it hard to read. One looks like a typo ("settingSelement"). Another is PascalCase and sounds like a settings object ("WBTBoxesSettings") even though it holds a list of XML nodes. Anyone reading or reviewing the XML loading code has to stop and work out what these hold. The wanted outcome is clearer, conventional local names that say what each variable contains. The loading behaviour must stay exactly the same, including how the normative boxes are read by position.

In the load routine, the WideBandTympanometry settings element is fetched from "Settings/TypeSettings/WideBandTympanometry" into a local called settingSelement. It is then passed to LoadSettingsFromXML. The name reads like "setting Selement", a slip in capitalisation. Further down, the NormativeBoxSettings children of "NormativeBoxes" are gathered into WBTBoxesSettings. That name breaks the camelCase convention used for the other locals, such as wbtSubAbsSettings. It also suggests a settings object, when it is really an XmlNodeList whose first entry feeds NormativeBoxSettings226Hz and whose second feeds NormativeBoxSettings1000Hz. The same cleanup is happening in the pause settings loader, where a generic tmpList of "Test" nodes gets a descriptive name.

I'm renaming the two locals to settingsElement and normativeBoxNodes. Both are purely local, so nothing outside the method changes. I'm not touching the logic, including the "0 < Count" and "1 < Count" guards. Those guards preserve the documented rules: extra elements are ignored, and a missing element leaves the existing box object with its current values. Restructuring that into a loop or changing the comparisons would be tempting. It would also risk altering the positional 226 Hz / 1000 Hz mapping, so a plain rename is the right scope here.

The only thing to watch is catching every use of each name within its method. The compiler catches any I miss, since the old identifiers vanish. No test should change behaviour. Existing load tests, or a quick round trip of a file with zero, one, two and three NormativeBoxSettings elements, should still fill the 226 Hz and 1000 Hz boxes exactly as before. The settings block should still load before the per-curve data overrides it.